The Logs screen opens blank. Its container controller has no title, attaches no child tabs, and ignores the contents button a parent tries to place on its navigation bar, so nothing can be reached from it. Users should see a titled Logs screen with tabs for messages, data files, trips and graphing. The parent's contents button should appear on the bar when added and disappear when removed. This matters because all the logging features live behind this screen.

Right now every member of LogsViewController has an empty body: the constructor, ViewDidLoad, AddContentsButton and RemoveContentsButton. Each also carries a NoInlining MethodImpl attribute, and I can't tell why it is there. So the screen gets no Title, ViewDidLoad never calls base, no tabs are attached, and the IShowContentsButton contract does nothing. The doc comment already says what should happen: the child tabs are created in the constructor and attached in ViewDidLoad. I'll build MessageLogView, DataLogsView and TripMeterView in the constructor with the short titles "Messages", "Files" and "Trips", plus a GraphView that titles itself "Graphing". I take the screen title from Strings.MainView_Logs. In ViewDidLoad I call base first and then assign ViewControllers in that order. I'm not building the tabs lazily inside ViewDidLoad, because the comment asks for them to exist from construction.

The contents button goes into NavigationItem.LeftBarButtonItem, and removing it sets that back to null. I'm dropping the NoInlining attributes, since nothing in these members needs them. I also need the Constants and Logs namespaces in scope. The GraphView, and the helpers around TripMeters and the message log, come in alongside this and probably need a look on their own. A test should check that the title is set, that there are four view controllers in the expected order after load, and that adding and then removing a button leaves the left bar item null.